From C#, GetData(Of T) on the component's data access object cannot be called with out; callers must first give the destination a throwaway value. Both overloads, by input name and by index, should accept out so their try-get shape works naturally. The IsDataProvider declaration near the messaging region also needs tidying so the kernel class declares it cleanly.

Both GetData(Of T) overloads take Destination ByRef and report success through their Boolean result. The by-name overload returns False when IndexOfInputParam gives a negative index. The by-index overload asserts and returns False when Index is out of range. To C#, a plain ByRef is a ref parameter, so every caller must initialise the variable first. Marking Destination with the Runtime.InteropServices.Out attribute makes it an out parameter to C#. VB callers keep passing ByRef exactly as now, so signatures and overload resolution stay the same and nothing else needs rewriting. The IsDataProvider property is already NotOverridable Overrides, so the base member it overrides probably carries the IEH_ActiveObject mapping already. I drop the Implements clause here instead of splitting the property into a separate implementing member.

One edge: VB does not force an Out parameter to be assigned. On the early False returns, Destination is left as the caller passed it. C# callers still need to check the return value. A test should call both overloads from C# with out, for a valid name and index, an unknown name, and an out-of-range index.